The comments in the treasury projection view still carry internal planning references, "S32" and "S32 - Q19". These markers mean nothing to anyone who reads the code later. The comments should describe only what the code does, with no sprint or question codes.

In TresorerieVue, the class summary opens with "Projection de trésorerie (S32)", and the section header above CaseChoisie says "Choix d'une case (S32 - Q19)". These tags look like planning or ticket labels. They say nothing about the code's behaviour and will go stale, so I remove them and keep the descriptive text: the grid freezes the label column and scrolls the periods, and the columns are built from the table the service produces. I could have rewritten the comments more fully, but the explanatory wording already holds up without the tags. Stripping the references is the smallest change that fits the goal.

This touches only comments, so behaviour does not change and no test applies. Other views probably carry similar S-numbers or Q-numbers, so I will search the project for those patterns and clean them the same way.